On Mono, the application hangs instead of quitting when it exits after a critical error. The main window's closing handler never finishes its database shutdown, so the process stays alive. It should close the same way as when the user chooses "Beenden", so it cannot freeze after a crash.

frmMain_FormClosing is an async void handler. After a critical error, the exit goes through Application.Exit, which raises FormClosing with CloseReason.ApplicationExitCall. Under Mono, Application.Exit holds its list of forms while it raises the event. The finalizer of a dropped form needs that same list. CloseSqlDb, reached later in this handler, waits for finalizers, so it waits on something that cannot finish until the event returns. That is a deadlock. The IsAutoExit path already skips the rights check and backup prompt, but it still reaches the database shutdown, so it does not help here.

I will not change CloseSqlDb or the finalizer wait. Instead, under Mono (Type.GetType("Mono.Runtime") != null) and only for ApplicationExitCall, I cancel this close and queue Close with BeginInvoke. The later ordinary close runs outside Application.Exit's hold, as "Beenden" does. Other runtimes and other close reasons keep their current path. Testing should check that a critical error on Mono ends the process and that a normal exit on .NET behaves as it does today. I should also check whether the queued close can still run once the message loop is being torn down.